Adding or subtracting numeric fractions does not combine over a common denominator when the fraction on the right carries a leading minus. Something like 2 + 3/4 combines into one fraction, but 2 − 3/4 (held internally as an addition of a negated fraction) is left uncombined. The combining step either skips it or reports that there are no fractions to combine. Subtraction of fractions should produce a single combined fraction, just as addition does, so that results are simplified the same way in both cases.

In the addition simplifier, the gate that sends numeric expressions to CombineFractions only fires when the left or right child is literally a Fraction. A subtracted fraction such as 2 − 3/4 has a right child that is not a Fraction node. It has a leading negative, and negating it gives the Fraction. So the gate misses it. Inside CombineFractions the same blind spot appears three times. The "no fractions" check uses `terms.Any(x => x is Fraction)`, the denominator collection uses `OfType<Fraction>()`, and the numerator loop uses `term as Fraction`, so a negated fraction term is treated as a whole number and multiplied by every denominator instead of contributing its own.

I plan to treat a term with a leading negative whose negation is a Fraction as that fraction, with the minus moved onto the numerator. The gate gets one more alternative: `RightChild.HasLeadingNegative() && RightChild.Negate() is Fraction`. The existing no-variables conditions still apply, so rational expressions keep their current path. In CombineFractions I build a parallel list holding, for each term, either the fraction itself, the fraction under its negation, or null. The list drives both the emptiness check and the denominator list. For numerators I walk the terms by index. If the entry is the term itself (ReferenceEquals), I use its numerator. If it came from a negation, I negate the numerator so the sign is kept. Otherwise I use the plain term. I prefer this over rewriting the tree into "(−3)/4" up front, because that would change the shape other rules and step explanations expect.

Edge cases are a negated non-fraction term, which must still behave as a whole number, and a repeated denominator between a plain and a negated fraction, which should dedupe through ValueEquals. Tests should pin that 2 − 3/4 gives 5/4, that 1/4 − 1/6 combines over 12, and that positive cases keep their results.